The game's speed depends on how fast the machine runs: Update happens once per drawn frame, so the frame-counted timers and speeds run too fast on quick hardware. Menu navigation misbehaves too. Holding Down should not race past the wanted row, and pressing Esc during the level countdown should neither open the pause menu nor stop the return to the title. Tests should lock in all three.

The game class sets IsFixedTimeStep to false, so Update runs once per frame and everything counted in frames follows the frame rate. I am switching to a fixed step so logic runs 60 times a second. To test this, I add a probe entity to the title scene and count its Updates. With drawing suppressed, RunOneFrame takes almost no time, so the loop spins for about 500 ms. The first frame catches up on the time since the last one, so I take the starting count after it. Then I expect 25 to 32 updates. The range gives some slack for timer jitter, but it still fails if Update runs once per spin. I destroy the probe afterwards so it does not leak into later tests.

In the pause-menu test, I make the first Down a held step before the press. The menu now reads "up"/"down" as Repeat, not Down, so holding the key moves once and then waits instead of moving every frame. The test checks that it still lands on row 3, back to the title. I shorten Enter to 5 frames and then hold Escape for 100. Since pause now needs lControl, Esc during the countdown probably does nothing. The test asserts that LevelManager is gone and MainMenu is present.